The oscilloscope screen mishandles IO signals and opened files. With a trigger set, the IO graph shows nothing for the captured range, or falls out of step with the waveform, because IO samples that arrive while waiting for the trigger are lost. When a saved measurement file opens, the display is not prepared from the loaded conditions and data, so the start time and cursors do not match the file. IO data should be captured and drawn over the same triggered range as the waveform. A successfully opened file should display correctly straight away. The unused graph-settings window command should also go.

OnDataRecieved2 handles IO samples now. It converts every incoming sample into the shared graphIOData_, and it enqueues that object into graphIODataQueue_ only when Trigger.IsValid is false. With a trigger configured, the IO samples are converted and then thrown away. The analog path behaves differently. It holds its samples in triggerDataQueue_, a MeasurementDataQueue sized to measurementDataSize_. When the trigger fires, it turns the latest measurementDataSize_ entries into new GraphData objects and pushes them into graphDataQueue_. The drawing side reads one IO entry for every waveform entry. So in trigger mode, the IO queue stays empty or drifts out of step with the waveform queue.

I will give IO data the same buffering. I'll add a triggerIODataQueue_ of type MeasurementIODataQueue and create it next to triggerDataQueue_ in the same queue-creation method, with the same size and flag. While the trigger is valid, OnDataRecieved2 enqueues the raw MeasurementIOData and returns. Otherwise it keeps its current path: convert into graphIOData_ and enqueue. In the trigger-fired branch, right after the waveform loop, I'll walk triggerIODataQueue_.ToLatestList(measurementDataSize_), build a fresh GraphIOData for each entry, and enqueue it into graphIODataQueue_. Then ExistsTriggerGraph is set. A fresh object per entry matters here. The non-trigger path can reuse graphIOData_, but a batch of entries pushed together must not share one instance. Another option is to convert on arrival and keep a second queue of GraphIOData. Storing raw data and converting at fire time follows the waveform code exactly, and it avoids converting samples that will later be dropped.

There is an edge case I need to check. The two streams arrive through separate events, so when the trigger fires the IO buffer may hold fewer or more recent entries than the waveform buffer. ToLatestList takes the latest measurementDataSize_ of each, which keeps the counts equal once both buffers are full. Close to the start of a measurement they could still differ. I should check what ToLatestList returns when it holds fewer entries, and whether the draw code tolerates a short IO batch.

The file-open path has its own gap. The completion handler records the exception and OpenedFilePath, but nothing prepares the display from the loaded data. I'll call Initialize(null) there when e.Error is null, because the view's load step probably reads the state this sets up. If the load fails, the screen should stay untouched. The method that applies inputOscData_ already updates Trigger and GraphVM from the input. It doesn't set GraphVM.StartTime from inputStartTime_ and doesn't update CursorVM, so an opened file shows the wrong time origin and stale cursors. I'll add both next to the existing GraphVM calls. This is probably the code that Initialize reaches for opened files, but I should confirm that.

The graph-settings request, the OpenGraphSettingCommand property, its backing field and OpenGraphSetting will all be deleted. I still need to search the views for bindings to OpenGraphSettingRequest or OpenGraphSettingCommand, because a leftover XAML binding would fail quietly. I also need to check whether the GraphSetting property is still used elsewhere.

Tests should cover the following. With the trigger valid, IO samples received before the trigger must not reach graphIODataQueue_. After the trigger fires, the IO queue must receive as many entries as the waveform queue, and each entry must be a distinct object. With the trigger invalid, IO behaviour should stay as it is. On file open, a successful load should leave StartTime equal to the file's start time and the cursors updated, and a failed load should not trigger initialization.